Asset caching breaks when any plot container has no interactive asset, and a repeated caching run piles new entries on top of the previous run's leftovers. Caching should succeed for such containers, start from a clean state each time, and stop cleanly when the view model is destroyed.

Right now the plot container caching step always queues both the CGI asset and the interactive asset. It reads plotContainer.InteractiveAsset.Asset without checking, so a container whose InteractiveAsset is null throws and the whole caching fails. I can just skip the interactive download when it is missing. The CGI asset is still queued unconditionally, as it is today. Separately, CacheAssets fills _downloadQueue, _navigationItemAssets, _plotTypes and _plotContainers but never clears them. When it runs a second time, for example after switching development, stale items from the last run remain and probably get downloaded twice. So I reset those collections at the start of CacheAssets.

Destroy currently only cancels _cancellationToken and calls base.Destroy(). I also want to set _isCancelled so that code checking the flag stops too. Whether every loop actually reads that flag still needs a look. A test should null a sub-container's InteractiveAsset and assert that start still succeeds.